The program-of-work report filters budget rows by a row type that no longer matches how the business domain now classifies leaf, priced budget lines. Those lines must be listed in the report again, next to empty groupers, so every printed line remains a leaf.

Right now the program-of-work report sets the Actividad list from renglonesConPadres. It keeps rows of type TipoDeRenglonPresupuesto.Concepto, plus Agrupador rows for which ConceptoTieneHijos is false, and orders them by WBS. The domain probably now uses TipoDeRenglonPresupuesto.PrecioUnitario for leaf priced rows. Because && binds tighter than ||, the childless-grouper part is its own term, and I leave it alone. Only the leaf-row type in the first term changes. The comment's example should still hold: grouper 1.2 with a child 1.2.1 drops out, and the empty grouper 1.3 stays. ConceptoTieneHijos keeps its name, which is a bit misleading now, but I leave it as it is.

The other reports have to move in step or they drift apart. That covers the WBS service type argument, the estimación filter, escalatoria, supply explosion and the NHibernate criteria. A test should build that 1.2 / 1.2.1 / 1.3 case with a unit-price leaf and check that Actividad comes out as exactly 1.2.1 and 1.3, in WBS order.